When a saved Dynamo graph containing a Pond-name dropdown is run against a drawing through AeccRunDynamoScript, the value the pond node outputs should be the pond chosen in the graph file, for example "North Basin" out of a drawing that also has "East Basin". Today this end-to-end path has no coverage. Users depend on saved graph selections surviving a run, so it needs to be guaranteed.

The existing test for the Pond dropdown builds a node directly and checks that BuildOutputAst gives a single assignment from the output identifier to the string "North Basin". That shows how the node compiles, but not that a graph file's SelectedString reaches the node when the host loads and runs the graph. The NodeModel type name in the file, DropdownPondName in DrainageDesignNodesUI, and the SelectedString property both have to resolve during load, and that needs checking. The same gap exists for the layer dropdown, which gets a matching test elsewhere, so I'm following that pattern and not adding more unit checks on the AST.

The test builds a temp drawing with two Pond objects, handles 100 and 101, so the selection really picks one of several names. It writes a one-node pick.dyn next to the drawing with SelectedString "North Basin" and Output true, runs AeccRunDynamoScript through HostHarness.Run, and asserts the output contains "pond: North Basin". Because "East Basin" is also in the drawing, a node that falls back to the first or default item would probably not pass unless that item happens to be North Basin. Choosing East Basin would make that check stronger. The test needs System.IO for Path and File.